Many of our base-info app services, including the price-feature service, repeat the same hand-written overrides: stamping the operator id and time on insert and modify, choosing a default list order, and building entities from DTOs. These copies drift apart and clutter the classes. Each service should be declarable across more than one file, so that this routine plumbing can live apart from its real logic. Behaviour must not change: same operator and time stamps, same default order, same insert and delete handling.

Right now ClothPriceFeatureService overrides BeforeInsert and BeforeModify. Each calls the base first, then sets oper_id to operId and oper_date to DateTime.Now, which is local server time, not UTC. Because they run after the base call, these values replace whatever the base set or whatever CreateEntity copied from the DTO. CreateDefaultOrderByExpression orders lists by price_feature_id. A second declaration of ClothPriceFeatureService in the same namespace holds CreateEntity and CreateEntityForDelete. The delete path sets only the key. Neither declaration is marked partial, so both must become partial before one class can span files. SaleManPlanAppService, AgeGroupAppService and VipFenxiaoTichengAppService carry the same kind of boilerplate.

I mark the classes partial and take these routine overrides out of the hand-written bodies, so each service keeps only its real query and business code. I do not fold the stamping into BaseInfoAppService, because the services differ. VipFenxiaoTichengAppService stamps oper_man rather than oper_id, and its BeforeModify only calls the base and sets nothing. SaleManPlanAppService also has a CreateEntity overload for SaleManDeductDTO. A single base rule would change those behaviours, so each service needs its own copy of these overrides, probably in a separate part of the class.

Each override must exist exactly once across all parts of a class. A duplicate will not compile, and a missing one silently falls back to the base behaviour. The constructors that set _sysSetSrv, _operGrant and _sheetNoSrv also have to reappear somewhere, or those fields stay null. Tests should pin down that insert sets oper_id to the caller's operId and a current local oper_date even when the DTO carries other values, and that modify stamps them again. Lists should default to price_feature_id order, and delete should work from the key alone.